On Mono, clicking Novo in the stock product register does not move the form to a new record. The name, code and default values land on whichever product was shown before, so saving changes that product instead of adding one. Novo should always open a fresh row that gets the defaults and a code one above the last saved code, as it does on .NET. The same fault affects the other registers.

Today BtnNovo_Click calls TABESTOQUEBindingSource.AddNew() and then writes straight into the bound text boxes. On .NET, AddNew moves the current position to the new row. Mono's AddNew leaves the binding on the record shown before, so the defaults and the suggested code overwrite that product. The pending new row is the last item in the list, so calling MoveLast right after AddNew puts the controls on it. Setting Position by hand would do the same. I'm using MoveLast because I'm adding the same call after every AddNew in the other registers and in LerXml, and one pattern is easier to read.

The code is computed as Label3.Text + 1. That only works when the label holds a numeric string. Val(Label3.Text) + 1 still turns "41" into 42 and gives 1 when the label is empty.

A test should drive this as a user does: click Novo, type a name, save. It should then check that exactly one TAB_ESTOQUE row has that name, and that the search finds the product and brings it back into the register.